The DataEntryForm2 event handlers still use the old control names: SnippetTextEdit, PhoneTextBox1–3, TextBox7/9/10, CodeTextEdit, RepositoryItemLookUpEdit11/42/43/51/53, FilePathTextEdit1–3, OpenEditorButton and others. The form's controls now carry different names, so the class no longer builds and the dialer, lookup-picker, file-open, code-entry and editor buttons are not wired to anything. Every handler should act on the same control as before under its current name, with no change in behaviour. The related forms are being brought in line in the same way.

Each handler in this part of DataEntryForm2 reads or writes a control by field name. OpenDetailForm passes SnippetTextEdit.Text to SnippetEditorForm. The ShowRecordDialog handlers pass the text of TextBox9, PhoneTextBox1–3, TextBox7 and TextBox10 to DialerForm. The code-entry and export handlers read CodeTextEdit.Text. FormatTitleText writes the spelled-out digits of DataNavigator8.Text into RepositoryItemTextEdit1. The lookup pickers hand RepositoryItemLookUpEdit42, 53, 43 and 51 to OpenLookUpChildForm. CheckFieldOne/Two/Three open FilePathTextEdit1–3. SaveAndOpenEditForm disables OpenEditorButton and turns it back on in Finally.

The controls themselves have been renamed, probably in the designer half of this partial class. The other part of DataEntryForm2 already moves to names like _expiryTextEdit, _historyGrid and _commentTextEdit. After the rename, none of the old identifiers resolve. I still need to confirm the exact declarations, but the mapping I am working from is:
- SnippetTextEdit to limitTextEdit
- TextBox9 to houseNumberTextEdit
- PhoneTextBox1/2/3 to regionTextEdit, _searchTextEdit and _nameTextEdit
- TextBox7 and TextBox10 to minAmountTextEdit and maxAmountTextEdit
- CodeTextEdit to _codeTextEdit
- RepositoryItemTextEdit1 to balanceTextEdit
- RepositoryItemLookUpEdit11 to _groupLookUp
- 42/53/43/51 to _detailStatusLookUp, sectorStatusLookUp, fourthLookUp and fifthLookUp
- FilePathTextEdit1–3 to aliasTextEdit, noteTextEdit and extraTextEdit
- OpenEditorButton to attachButton

I will only swap identifiers. I could rename the controls back to their old names, but the sibling forms (EntryEditorForm2, DataEntryForm5) are adopting their new names in the same pass. Reverting only here would leave this form out of step with the others. I will not rename handlers or touch the logic, so the behaviour stays the same:
- SpellOutDigits failures are still swallowed.
- IIf still sends DBNull as 0.
- ToIntOrDefault still falls back to -1.
- The wait form still closes in Finally.

Several new names read oddly for how they are used. _searchTextEdit and _nameTextEdit are passed to DialerForm as phone numbers. aliasTextEdit, noteTextEdit and extraTextEdit are opened as file paths. limitTextEdit feeds the snippet editor, and balanceTextEdit gets spelled-out digits. The names are unclear, so I have to check each one against the designer. Each must be the same control instance the old name referred to, with the same bindings, and not just a control with a plausible name. In the lookup pickers, the argument and both EditValue reads inside IIf must use one control. The same applies where _groupLookUp is both read for the id and passed into RecordListForm11. That argument's declared type must also accept whatever _groupLookUp is.

I also need to search the rest of the class for leftover uses of the old names:
- event hookups
- the save and validation paths
- any _controls list used by BuildSaveSql

Comments that still mention old names should be updated so they do not mislead. Some comments in the neighbouring files still do.

For testing, the first check is that the project compiles with no unresolved names. Beyond that:
- Each dialer button opens DialerForm with the text of its matching field.
- Each lookup picker opens its child form for the right lookup and seeds it with 0 when that lookup's value is DBNull.
- The file buttons open the path from the right field.
- The editor button is disabled during construction and enabled again afterwards, even when construction throws.
- Export with an empty code still shows the timed alert instead of opening the detail form.